The statics code stops compiling now that the product-level enum has left the shared enum file and the namespace layout has changed: the Carport checks in the Statik class still point at the enum's old location. Those checks must work again so that German carports with a flat roof keep their fixed wind pressure coefficients, and carports stay exempt from the reliability-class load factors.

Three places in Statik compare ProduktEbene against Carport. Two coefficient functions take the absolute value of beta, and for a Carport with IsoCode "DE" and beta <= 10 they return fixed values of 0.65 and -0.5. The third is the branch for Zuverlaessigkeitsverfahren = 1, which scales loads by reliability class (RC1 gives 0.9) only when ProduktEbene is not Carport. All three qualify the enum as Calnovia.ProduktEbene. The ProduktEbene enum is no longer in the shared enum file. The Calnovia class has also moved into the Montagesysteme namespace, so the name Calnovia here probably now binds to that class and no longer to the root namespace. I qualify the enum through AuflastDaten, where it probably lives now; I still need to check that. Keeping the reference qualified is clearer than leaving it bare and relying on imports, which could become ambiguous.

The comparisons run on enum values. So the relocated enum must keep Carport = 3, and the other members must keep their values too, since ProduktEbene may be stored or cast from numbers. The enum has no member with value 1, and that should stay so. Other files that use Calnovia.ProduktEbene need the same update. Tests should check that a DE carport returns 0.65 and -0.5 at beta 10 and at beta -10, and not at a beta just over 10 or outside DE. They should also check that the RC factor is skipped for Carport.